When an older server list with plain-text passwords is loaded, the last server's password is not converted. That server then loads with a wrong password. Every server in the list, including the last, should load with the password it was saved with.

The migration in the loader reads NumberServers from the MAIN section. It then re-saves each server section's Password through SecurityHelper.EncryptPassword. The loop counts ii from 0 while ii is below iNum, and the section name is INI_SECTION_SERVERS plus ii. The file numbers its sections SERVER1 to SERVERn, so the loop starts at a SERVER0 section that does not exist. It probably writes an encrypted empty password there. It also stops one short, so SERVERn keeps its plain text. That password is likely decrypted as if it were encrypted later in the load.

I'll make the loop run from 1 through iNum inclusive, matching the file's numbering. I won't shift the section name by one, because that would hide the mismatch. The test writes a two-server file with plain passwords "pw 1" and "pw 2", loads it, and checks that both servers, keyed "a1" and "b2", come back with their original passwords. The second server is the case that pins down the bound.